Each test class repeats its own private reflection helpers for calling a form's private methods and reading its fields. The copies have drifted in return type, binding flags and exception handling. Tests should share one consistent way of doing this, so failures look the same everywhere.

The form-designer test class defines its own private static Call and Member. Call invokes a non-public instance method and rethrows the inner exception of a TargetInvocationException. Member reads a field but looks only at non-public instance fields. The sibling test classes differ in small ways. Some have a Call that returns void. One names its field reader Field. One Call does not unwrap TargetInvocationException at all. Their field readers also search public fields. This drift is the problem: the same helper name behaves differently depending on which file a test lives in.

I'll put a single public Call and Member on TestSession. Call keeps the unwrapping and returns the result. Member searches both public and non-public fields, which is a superset of what this file's version does, so its existing lookups still resolve. Each test file then brings the helpers in through a static using, and its local copies go. I'll leave the generic Field<T> that is bound to frmMain as it is. In the class that had Field, the calls become Member. Where Call did not unwrap before, any test that expects a TargetInvocationException needs a look. The existing designer tests, including the CloseForm teardown, should keep passing unchanged. That is what pins this down.